The scroll view test component repeats the same "refresh every visible cell" loop in more than one place: when the list data is assigned and when everything is removed. The duplication makes the class harder to read and easy to let drift apart. Tidy this up so every full refresh goes through one shared path, with no change in behaviour.

Today, both the ListData setter and RemoveAll fetch the cells with Cells() and then loop from 0 to cells.Length, calling Show(cells, i) for each index. The two copies are identical, so a later fix to one, such as how the cells are gathered or how the loop is bounded, could easily miss the other. Add does something different on purpose: it refreshes only the new last index, m_ListData.Count - 1. I'll keep that single call and just inline the temporary variable, so Add still does not trigger a full refresh.

I'll pull the loop into a private helper next to Cells() and call it from the setter and from RemoveAll. A private method fits because the refresh is an internal detail, and callers already have ListData, Add and RemoveAll as their public entry points. The order stays the same in both places, with data assigned before the redraw, so Show still sees the new list. A test should confirm that assigning data and calling RemoveAll still redraw every cell exactly as before, and that Add still shows only the appended item.